The building hit test in the settlement code casts the result of grid.GetPlacementCenter to Vector2 before building the footprint Rect. If that method already returns a Vector2, the cast is noise that makes the line harder to read. It should go, with hit-testing behaviour exactly as it is now.

For each building, the present code builds a Rect centred on grid.GetPlacementCenter(building.Anchor, building.Definition.Footprint). The Rect's size is the footprint scaled by grid.CellSize plus a 0.8 margin, and the code checks whether it contains point. If that misses, it falls back to the enabled BoxCollider2D bounds, expanded by 0.8. The explicit (Vector2) cast on the placement centre only matters if the method returns something other than Vector2. I still need to confirm that GetPlacementCenter really returns Vector2. If it returned Vector3, dropping the cast would leave a Vector3 minus Vector2 subtraction, which Unity's implicit conversions probably make ambiguous or shift in type.

If the return type is Vector2, dropping the cast is a pure readability change. The centre, size and Contains result stay the same, and so does the collider fallback. I am not touching the margin or the z handling. No other code has to change. Existing tests around building hit detection near footprint edges and margins should pass unchanged. That is the check I care about.